The sales rules code has become hard to read. In the daily summary, the filter for revenue-counting orders is held in a variable named `cy`. In `ZiyaretOnce`, the visit date is held in `d8`. Neither name says what the value is. `ZiyaretOnce` also has two lines where a brace sits on the same line as the next statement, which hides the block structure. Sibling files have the same problems. The code should read cleanly, with names that describe what they hold and normal brace layout. Behaviour must stay exactly the same.

I start with the daily summary method. It builds a `scope` condition covering the whole day, from " 00:00:00" to " 23:59:59". It then adds a filter on `durum` against `CiroDurumlari` and stores the result in `cy`, which feeds both `Say` and `Topla` on `siparis`. The name `cy` could easily be read as the `CY` namespace prefix that sibling files are dropping. Since the value is the revenue-status filter, I'll call it `ciro`.

In `ZiyaretOnce`, the plasiyer-role block has `long ben = AktifPlasiyerId(app);` on the same line as the opening brace. The closing brace likewise runs straight into the `Kayit? m = ...` lookup. That reads as if the customer lookup belonged to the role block, and it does not. I'll put each brace on its own line so the structure is visible. Only whitespace changes there.

Further down, `d8` holds `DatePart` of the visit's `tarih_saat`, or of `Tr.Simdi()` when that is empty. The value is then passed to `RotaPlani` to decide `planli_mi`. It is a day, so `gun` fits better. I'm keeping `ben`, `m`, `esik` and `konumlu`, because they are short but clear where they are used. Renaming every short local would just be churn.

All of this is local renaming and layout. The `supheli` threshold logic, the plasiyer auto-assignment from the customer, and the route-plan check all keep their exact expressions. Sibling files get the same kind of treatment: `CY.Veri.` qualifiers are dropped and locals like `elki` and `d` are renamed. One sibling edit is not pure cosmetics: `FiyatSecimi` changes from `k.FirstRate` to `k.Iskonto1`. I still need to check that the tier type actually exposes `Iskonto1`, and probably drop `FirstRate` if nothing else uses it. For tests, the existing behaviour should be pinned down and stay green: the daily summary's order count and rounded total over the day range, and for `ZiyaretOnce` the `plasiyer_id` assignment, the `supheli` flag and `planli_mi` for a planned versus an unplanned customer on the visit date.